When the SGIP link is down and messages are still queued, the submit thread never stops. Setting its exit signal is ignored while it keeps trying to drain the queue. Shutdown should end the thread promptly even with a non-empty backlog, so the service can stop cleanly.

The send section loops, calling SlidingWindowSubmit and then refreshing _submitCounter from _submitQueue.Count under the lock. It repeats while _submitCounter is greater than zero. The idea is that one wake-up drains the whole backlog. But if the client is disconnected, the queue probably never shrinks, so the loop spins indefinitely. The thread never gets back to wherever it checks ExitThreadEvent. The simplest fix is to test the exit signal inside the loop condition itself. A zero-timeout WaitOne(0, false) on _syncEvents.ExitThreadEvent is non-blocking and leaves the normal drain behaviour unchanged when no exit is requested. I still need to confirm that the outer loop honours the same event after this inner loop breaks out, and not just re-enters the send section.

A test should start a SubmitThread whose client has no connection and put one item in its queue. It should then set ExitThreadEvent after a short delay and assert that IsStop becomes true within a few seconds. A companion test for stopping a suspended worker covers the related shutdown path, which may need changes elsewhere.